The toolbar code refers to its bitmaps through resource accessors with meaningless names. Nobody can tell from the form code which picture a button gets: the toolbar show/hide arrows, the new/edit/delete record icons, the refresh-list icon and the column-size icon. That makes the designer code hard to review and easy to get wrong when a button's image is changed or a new form is built. I want every form that uses these shared images to refer to them by names that say what they show. The buttons must look and behave exactly as they do now.

In this form, ToolStripButton5 toggles ToolStrip2. When the strip is visible, the click handler hides it and gives the button one image. Otherwise it shows the strip and gives the button another image. The designer starts the button with the same image the handler gives it when it shows the strip. ToolStripButton3 creates a record. ToolStripButton4 and ToolStripButton6 start disabled and handle edit and delete. ToolStripButton2 refreshes the list and ToolStripButton8 sizes the columns. Every one of these images comes from an accessor on DalroTor.Properties.Resources whose name, such as ujZFLHfueF or pg2S3DcpEW, says nothing about the picture. The comment above the toggle says the image reflects the toolbar state, but the code alone cannot tell a reader which name is up and which is down.

The fix is to give the accessors descriptive names and point all callers at them. From how they are used, pg2S3DcpEW is the image shown while the toolbar is visible and ujZFLHfueF the one shown while it is hidden. So they become UpArrowImage and DownArrowImage. I should open the actual bitmaps before settling on this, because a name that contradicts the picture would be worse than an opaque one. The rest follow the buttons' roles: NewRecordImage, EditRecordImage, DeleteRecordImage, RefreshListImage and ColumnSizeImage. MoreImage serves the "more" button in the products and financial forms.

I am naming the arrows by their shape rather than by the toolbar action, for example something like "collapse" and "expand". The report form reuses the same pair for its sort-level buttons: the up image for ascending and the down image for descending. A name tied to the toolbar would read wrong there. "Up" and "down" fit both uses. I also considered keeping the old accessors and adding descriptive aliases beside them. That would leave two names for one image and invite new code to keep using the unclear ones, so I would rather rename outright.

A rename breaks every caller at once, so the other forms have to change together with this one. That includes the products form, the financial form's toggle, refresh, more, column-size and new buttons, and the report form's sort buttons and show-tools toggle. The report form also uses another unclear accessor, Fs8H8Nk37h, for btnPageSetup, and other forms probably use more. I need to search the whole project for every accessor I touch, and for the remaining unclear ones. The Resources definitions themselves, and any resource file keyed by these names, still need a look so the renamed accessors return the same bitmaps. The button Name values come from StringTable.GetText lookups or literal strings, and they stay as they are.

There is one edge case to get right. Each caller must map to the same underlying image it had before. If the two arrows get swapped, the build still succeeds, but the toggle shows the wrong state and the sort buttons show the wrong direction. So for every call site I will check the old-to-new mapping rather than rely on the compiler.

For verification, the project must build with no remaining references to the renamed accessors. A check, or a manual pass, should confirm a few behaviours. The toggle button starts with the up image while ToolStrip2 is visible, switches to down when clicked, and switches back on the next click. The new, edit, delete, refresh and column-size buttons keep their existing pictures. On the report form, setting a sort level to ascending shows the up image and descending shows the down image.